Longship Harbor opens and closes its window on the L key, and the Social module does the same with O. These hardcoded keys are checked every frame in Player.Update, so they can clash with other bindings or mods, and players cannot choose them. The modules should stop listening for their own hotkeys and be reached from the harbor and Social windows only. The module descriptions still tell players to "press L" or "press O", and they need to stop saying so and describe the windows instead.

Right now the harbor module has a WindowKey constant set to KeyCode.L. A Harmony postfix on Player.Update, named Key, checks that the player is the local player, that Util.Typing() is false and that Widgets.KeyDown(WindowKey) fired, and then toggles HarborWindow. The Social module does the same with KeyCode.O inside its Tick postfix, which also sends the local player's health to the party once a second. Each module carries its own keyboard handling, and that is what we want to drop.

In the harbor module I remove the constant and the whole Key postfix, because that postfix does nothing else. In Social I cannot remove the Tick postfix. I only take out the key branch, so the health broadcast stays, along with its try block and its throttle on nextHp. I also reword that summary so it no longer mentions the window key. Both Description strings still tell players to press a key, so I rewrite them to point to the windows. In the harbor description I keep the BerthFee value in the text. HarborWindow.Open/Close and SocialWindow.Open/Close stay as they are. Something else probably needs to call them, so I still need to check that each window can be reached from the UI. Otherwise the features become unreachable.

The same batch changes the list Clear helper. It now detaches the child rows before destroying them, so childCount drops right away and code that reads the list in the same frame sees the right count. A test should check three things. Pressing L or O no longer toggles anything. Party health updates still go out about once a second. And a list reports zero children straight after Clear.